The accounting link (the DropDownEnlaceContable menu, with tEnlaceContable opening Frm_Enlace_Contable and tHistorico opening the older Frm_EnlaceContable) has no automated tests. Both screens list the invoices in a date range that are not yet posted, write them out for the company's accounting program into a chosen folder, and mark them posted. A regression here can leave invoices unposted or produce files the accounting software rejects. We want tests that drive both screens end to end for at least one program each, and check the files written and the posting state afterwards.

These tests go into the test project alongside the existing classes in the Tests namespace. They sit in the "BD" collection because they touch the shared database. Each test needs its own data. That means a company configured for a given accounting program, with sales account 70500000, account type 'E' and six digits for invoice codes. It also means a client group, a client, a 21% VAT type with its own account, and one invoice. The invoice needs a cabecera, totals and VAT totals, and I insert those rows directly with SQL. I put each invoice on its own day so a search over that single day isolates it from other data. A randomised code keeps the invoice from colliding with earlier runs.

The hard part is that both screens are interactive. The transfer button opens a FolderBrowserDialog and then message boxes, so a plain PerformClick would block. I run a WinForms Timer while the action executes. On each tick it walks the visible open forms other than the screen under test. If a form's private "owner" field holds a FolderBrowserDialog, it sets SelectedPath to the test folder. Either way it sets the DialogResult to OK, and it closes the form only when it is not the folder dialog. Reaching into the dialog's internal field is fragile. The other option is refactoring the forms to take a folder provider, but that would mean changing production code just to test it. For the same reason I read the controls (TxtFechaIni, TxtFechaFin, BtBuscar, the grid views) through reflection rather than making them public.

For Frm_Enlace_Contable I pick Sage 50 and test the refusal path first. The client has an empty account, the grid reports CC_CLIENTE as "N", and the transfer must not create Sage_50.txt. After I give the client account 43000001 and search again, the file must hold exactly three lines. The first is the client debit of 121.00, the second the sales credit of 100.00, and the third the VAT credit of 21.00 on 47700021. The date appears as "11 03 2020" because the slashes are blanked like other special characters. I only assert the prefixes with StartsWith, so trailing fields I don't care about are not pinned. Reopening the screen and searching the same day must give zero rows, which proves the invoice was marked posted and is not exported twice.

For Frm_EnlaceContable I pick CONTAPLUS_2012. That screen keeps a path in TxtRutaDirectorioEnlaceContable and stores it on the company, so I assert RecuperarPathTraspasoContable returns the folder afterwards. XSubCta.txt must contain the one subaccount line for the client. XDiario.txt must have three fixed-width lines starting with the entry number and date 20200312. Those lines carry the client with the total, sales, and VAT with the client as counterpart and 21.00. Posting is checked through ConsultaFacturaCabecera.ConsultaGrid with BCONTABILIZADAS false returning no rows.

The fixed-width assertions depend on padding widths that I take as the program's format. If they are off, that is a real format question worth surfacing. Exact positions beyond the prefixes are left loose.

Cleanup resets SOFT_CONTABILIDAD to NULL for the company in a finally block, so later tests don't inherit the program setting. The inserted rows and the temp folders are left behind. Every run uses new ids and a GUID folder, so leftovers shouldn't collide, though that may be worth tidying later. No production code needs to change for this.